The change-email dialog has two problems. It crashes when the e-mail change request fails with an error instead of returning a result. It also cannot be recreated by Android after a restore. Either way the settings screen is taken down. A failed request should behave like any other failed change, and restoring the fragment should work even if the e-mail field starts empty.

Today ChangeEmailFragment only has a constructor that takes the current e-mail. Android needs a parameterless constructor to rebuild a fragment after a restore, so that restore probably fails. I'm adding an empty constructor and documenting that currentEmail is then unset, so the field starts empty. In the submit handler, the ContinueWith continuation posts to the UI thread and reads task.Result. On a faulted task that rethrows inside RunOnUiThread, where the surrounding catch blocks can't reach it.

Rather than wrapping the read in its own try/catch, I'm checking task.IsCompletedSuccessfully before task.Result. A faulted or cancelled task then drops into the existing failure branch, and progressDialog is still dismissed before that check. The password, account-deletion and notification-job code get the same guard. A test should make ChangeEmail return a faulted task and assert that the failure path runs without a crash, and that the parameterless constructor creates a fragment.